The tile map class is hard to follow. Its collision checks, map loading and tile and item painting use locals named `num`, `num2` and `num3`, and they compare tile types against bare numbers like 2, 3, 4 and 5. A reader has to work out what each value means from the comments. I'd like these methods to read clearly: column and row, tile type, tile index and item id, with tile types referred to by meaning rather than by number. Collision, loading and drawing must behave exactly as they do now.

The map class keeps two parallel arrays per cell. `map` holds the raw value read from the stream, and `type` holds a classification derived from it. When the map loads, values 1 to 3 become type 4 and value 9 becomes type 5. `checkTileCollisionLand` treats types 4, 2 and 3 as solid. `checkTileCollisionLR` looks at the row above and treats 2, 3 and 5 as solid. Its comment says those are the left, right and black tiles, which makes 4 the top tile. None of that meaning is visible where the numbers are used. You have to read the comments or cross-reference the loader to know that a 4 in one method is the same "top" as a 4 in another.

I'm replacing the type codes with named constants: `T_TOP` for 4, `T_LEFT` and `T_RIGHT` for 2 and 3, and `T_BLACK` for 5. I'm using them both where the loader assigns types and where the collision checks read them. That way the writer and the readers of `type` share one vocabulary. The names have to resolve inside the class with exactly those values. I still need to confirm they are declared there with the right numbers and that the left/right order matches what the rest of the game expects. If 2 and 3 were swapped in the names, nothing would break here, because both checks test both values. The names would just mislead later readers.

For the locals I'm picking names from what each value is. In the collision methods, `x / 24` and `y / 24` become `col` and `row`, and the looked-up type becomes `tileType`. In the paint loops, the map value minus one becomes `tileIndex`, since it selects the strip in the tile sheet. The decoration number that gets remapped becomes `itemId`. The image loader uses `itemId` too, because there it is the 1-based id in the file path. Using the same name in both places makes the remapping of 10 to 13 onto 27, 9, 7 and 10 line up visibly with the four ids that actually get loaded. I considered introducing a constant for the 24-pixel tile size as well. It appears in many expressions, though, and changing all of them widens the edit without helping the type-code problem, so I'm leaving it.

One small cleanup comes along with the renames. The `(int)` casts on `this.map[...] - 1` are redundant, because subtracting an int from an `sbyte` already produces an int. Dropping them changes no value. Negative map values still come out negative, and a zero still gives -1, which both paint loops skip.

The boundary behaviour has to stay exactly as it is. Columns and rows past `tmw - 1` or `tmh - 1` still return true. The LR check still clamps a row of -1 to 0. Values 0 and 1 still draw no decoration. The decoration is still drawn bottom-aligned at `j * 24 + 24 + 2`. I'm only renaming, so every comparison and bound keeps its operands.

A test should pin behaviour, not names. For a small map containing each raw value, the loaded `type` array should match what it was before. Each collision check should give the same answers for every tile type, including points just past the right and bottom edges and, for the LR check, a point in the top row. The tile paint should use source y of `(v - 1) * 24`. Decoration values 10 to 13 should still select images 27, 9, 7 and 10.